Several tuning numbers are written as bare literals inside method bodies and defaults. Examples are the 300-second fallback for quick-operation timeouts and the 2-second slow-task threshold in the playbook service. Their meaning is unclear, and the same value can drift between places. Each value should have a single named definition that every use refers to, so the values stay consistent and are easy to change.

In AnsiblePlaybookService, the stale-temporary-file age takes the larger of the long and quick operation timeouts. It falls back to DefaultLongOperationTimeoutSeconds for the long timeout but to a bare 300 for the quick one. The settings loader in another part of the class does the same thing, with 300 for both the package-manager and quick timeouts. The slow-task check compares durationSec against a local const threshold of 2.0. If someone changes the quick default in one spot, the other spots will silently disagree. I'll introduce named class-level defaults, a quick-timeout default and a package-manager default next to DefaultLongOperationTimeoutSeconds, plus a slow-task threshold. Both files of the partial class will then reference them.

Behaviour must not move. The quick default stays 300, and the threshold stays 2.0 with a strict greater-than, so a task taking exactly 2.0 seconds is still not reported. Negative timeouts are still clamped to zero. I'm applying the same treatment to the batch sizes in the IDS rule and migration code, and to the 255 override length used in the context. A test should pin that the stale-file minimum age and the slow-task cutoff are unchanged.